The saved TotalTime stat is wrong. Every finished run adds the time since the app started, not the length of that run, so the total grows too fast after several runs. Each run should add only its own play time. Separately, a jump tap when the car is too slow currently blocks later jumps; such a tap should not count as a jump.

At game over, GamePlay adds (int)Time.time to the stored TotalTime. Time.time counts from app start, so the second run in a session adds both runs' time again. Time.timeSinceLevelLoad is reset when the level loads, so it gives this run's length. The test host has to model that: it sets timeSinceLevelLoad to 0 when it loads a level and advances it by deltaTime each frame. The game-over test should then compare against timeSinceLevelLoad. The tutorial test needs a short "run 1" before entering Tutorial1, probably so that some time passes after the load.

In both the touch jump and the keyboard jump, IsBouncing is set before the relativeForce.x >= 40 check. So a tap at low power marks the car as bouncing without a jump, and later jumps are blocked until something clears IsBouncing. I'll set the flag only inside the force check. The rule test should show that after a failed tap at Power 30, a tap at Power 50 lifts the car above y = 0.